Several places each hand-write the same INSERT into DYN_evenement, with its thirteen columns, to schedule a future event. Today this includes the spot that schedules tomorrow's 'calendrier' event. The copies can drift apart and are tedious to keep consistent. Every event insertion should go through one shared path, with behaviour unchanged.

Right now this method schedules the calendar for tomorrow, since today's events have already been read. It does this by building its own SqlCeCommand with the full DYN_evenement column list. It sets the day, month and year of demain as parameters, hardcodes 'calendrier', and fills all nine arg columns with 0. The command is never disposed. Elsewhere, gestion_contrats has its own AjouterEvenement that takes a single arg, and Envoyer_contrat duplicates the whole Choisir_contrat scheduling. I'm consolidating on the helper in evenements. It takes five int arguments after the function name; the observation code already calls it that way. That fits better than the narrower single-arg version.

This call passes demain, "calendrier", and five zeros. The other four arg columns stay 0, as they were, so the stored row should be identical. It's worth checking that the shared helper writes zeros for arg_id6 through arg_id9 and disposes its command. A test should confirm that after this runs, one 'calendrier' row exists dated tomorrow with every arg column at 0.